The test that checks the fiber detail window's menus follow the chosen language (E7) switches the app to German and probably leaves that UI culture on the thread, so later tests can read German text. The check should live on with a clean culture afterwards.

E7 inserts a fiber result with probe "OLTS SM" and opens the project. It then calls deutschToolStripMenuItem1_Click on main, double-clicks the one result to open fiber_detail_form, and asserts that the menu items read "Datei" and "Exportieren". The language click probably changes the thread's CurrentUICulture. Nothing in this file sets it back, so any test that runs later on the same thread could see German strings where English is expected. This file's teardown still needs a look to confirm that.

Rather than add a restore step here, I'm folding the menu assertions into the existing fiber detail test in the other fixture. That test already builds a fiber result and opens the same window. It now opens the project, picks Deutsch, and opens the window through doubleClickTheOneResult. That fixture's teardown resets CurrentUICulture to Properties.Resources.English_Culture after Settings.Default.Reset(). E7 here then becomes redundant and is deleted. The remaining assertions in that test, like the "F-01" title and "1310 nm", need checking to make sure they still hold once the UI is in German.